Condition checks across the game logic compare against bare numeric IDs such as 262145 for item stack quantity. Readers can't tell what these numbers mean, and the same ID is repeated in many files. Every condition should use the shared, readable ID definitions, with behaviour unchanged.

This condition walks slot items and checks whether each one carries the status value 262145. If it does, it reads that value as the stack count, so one stack can satisfy the same requested id several times. Both the presence check and the read use the bare literal. Other conditions also read 262145 as a quantity, so the meaning is spread over many files and never written down. I'll swap both uses here for GameLogicIDs.ItemStatusValues.Quantity, which is what the sibling conditions are moving to. That seems better than a private constant in this class, because it gives one shared name for the same ID.

The named ID has to resolve to exactly 262145. Otherwise items stop counting as stacks and the allocation logic in mUsedItems changes without anyone noticing. I should check that this file already has a using for the namespace that holds GameLogicIDs. Two other files in this batch need Dalvevio.RENSAREN.ServerClientCommons.Gameworld imported, so this one may too. A test should use a stack of 2: it satisfies the same id twice, and a third request moves on to the next matching item.